The AES-GCM encryption for protected secrets and the wrapping of per-workspace data keys under the master key use the same layout: a random 12-byte nonce, then the ciphertext, then a 16-byte tag. That layout is coded twice, once in `SecretProtector` and once in `WorkspaceKeyService`, and each class declares its own nonce and tag sizes. I want a single implementation of the seal/open step that both classes use, so the two copies cannot drift. Existing stored secrets and wrapped keys must still decrypt exactly as they do today.

Today `ProtectAsync` builds a buffer of `NonceSize + plainBytes.Length + TagSize`, fills the leading nonce from `RandomNumberGenerator`, and calls `AesGcm.Encrypt` into the middle and tail of that buffer. `UnprotectAsync` derives the ciphertext length from the payload and calls `Decrypt` with the same three slices. `WorkspaceKeyService` repeats this work. It has a private `Wrap` that writes nonce|ciphertext|tag into a `WrappedKeySize` buffer, and its unwrap path slices the nonce, ciphertext and tag by hand, then tries each entry in `unwrapKeys`, catching `AuthenticationTagMismatchException` to move on to the next master key. It also has its own `NonceSize` and `TagSize` constants, which happen to match the protector's values.

I'll add two internal static helpers on `SecretProtector`, `Seal(key, plaintext)` and `Open(key, payload)`, and have both classes call them. I'm putting them next to the constants that define the format rather than in a new shared type, because `SecretProtector` already owns that format. `NonceSize` and `TagSize` change from private to internal so that `WorkspaceKeyService` can compute `WrappedKeySize` from them and stop declaring its own copies. `WorkspaceKeyService` then calls `Seal` when it creates a key and `Open` inside the master-key loop. After that, its `Wrap` method and its hand slicing are no longer needed. The byte layout doesn't change, so data already stored stays readable.

The exception behaviour matters more than anything else here. The unwrap loop relies on a wrong master key raising `AuthenticationTagMismatchException`, so `Open` must let that exception escape unchanged rather than wrap it. I'll say so in its doc comment. `Open` assumes the payload is at least `NonceSize + TagSize` bytes long; shorter input gives a negative length. The key service already rejects a wrapped key whose length is wrong before the loop runs. The protector's length check in the code between decoding and decrypting still needs a look so that behaviour stays the same. One difference in the loop: it used to reuse a single key buffer across attempts, and now each `Open` call allocates a new one. The extra allocation is trivial, and it also means a failed attempt never shares a buffer with the key that is finally returned. The UTF-8 decode and its `CryptographicException` wrapping in `UnprotectAsync` stay the same.

Beyond the two classes themselves, nothing else should need to change. The helpers are internal, and the public `ISecretProtector` surface is untouched.

Tests should cover the following:
- `Open(key, Seal(key, x))` returns `x`, including for an empty plaintext.
- A sealed 32-byte key has exactly `WrappedKeySize` bytes.
- Opening with the wrong key throws `AuthenticationTagMismatchException`.
- Flipping a byte in the payload also makes `Open` fail.
- At the service level, a data key wrapped under an older master key still unwraps through the fallback loop.
- A value protected before this change, in the same layout, still unprotects afterwards.